The code that splits a servo's axis_no into a group and a one-based axis number is cluttered with casts that add nothing. It should read plainly and still give the same group and axis values that are sent in the ref-unit and auto-parameter requests.

For each component, the code reads an EvlavanServoAXIS_INFO and casts axis_no to int twice. One cast feeds a right shift by 8 masked with 0xFF to get _group. The other is masked with 0xFF and has one added to get _axis. Both results then go to SendGetRefUnitInfoReq and the auto-parameter request. The casts make the bit layout harder to read than the comment describing it, so I want to drop them and leave only the shift and mask. Whether that compiles with the same meaning depends on the declared type of axis_no. If it is int, or a narrower type that promotes to int, the arithmetic is unchanged. If it is unsigned or wider, the results would no longer be plain int values to assign to _group and _axis. I still need to check the struct declaration, which probably changes alongside this.

The masks bound both fields, so sign or width cannot leak into the results. The outputs should stay exactly the same. A test should check the comment's example: 0x0203 gives group 2 and axis 4. It should also check the edges: 0 gives group 0 and axis 1, and 0xFFFF gives group 255 and axis 256.